When an update is an executable, the launcher saves the new LanreTec.exe straight into the shared .minecraft\temp\MCBN folder and runs it from there. The updater should instead live in its own subfolder, so it stays apart from the other temporary files.

In the FileType.Exe branch, the download queue gets the entry's FileUrl and the target ".minecraft\temp\MCBN\LanreTec.exe". If Dl.Suc holds, a process starts with .FileName mapped to the same path and the argument "update", and the current process is killed. Sharing the MCBN temp root with whatever else the launcher puts there is probably what causes trouble: a name clash, or cleanup of that folder hitting the updater. A subfolder named Update keeps it separate.

The download target and the MapPath string must change together, or the process start points at a file that was never written. I use a fixed subfolder rather than a unique name because the updater's own behaviour with "update" may expect a stable location. I still need to check that FrmDownLoad creates missing directories, since Update will not exist on a first run. A test should pin down that the file lands in Update and is launched from there.